Scanning or looking up a QR code in the shop pages can crash the app. This happens when the server reports success but sends no payload. The shop should just treat a missing result as "nothing found" and carry on. The stale unused using directive for the operations library should also be cleaned up.

Right now, when response.Success is true, the shop page casts response.ExpectedObject to JToken and calls ToObject<SearchQRCodeModel>() on it straight away. If the server returns success with a null body, the cast gives null and the call throws a NullReferenceException. That happens before the existing "if (Model != null)" guard ever gets to run. The guard already holds the "no result" path, so the simplest fix is a null-conditional call. A null ExpectedObject then yields a null Model and drops into the same branch as a payload that deserialized to nothing. I prefer that to adding a separate ExpectedObject null check in front, which would duplicate the fallback. A test should pin that a successful response with a null ExpectedObject doesn't throw and takes the Model == null path.

While I'm in the file, the Tellenex.Xam.Operations using looks unused here, so I'll drop it. I'll confirm the build still compiles afterwards. Other pages probably repeat the same unguarded cast and still need a look.